The statistics window has no view that lists ordered articles together with who ordered them. "ELENCO ARTICOLI ORDINATI" shows article, quantity, price, date and principal, but users also need each order line with its order number, order date, principal and client, so they can trace who ordered what. The list should have a total of the line amounts and export to Excel like the other lists. There is also a bug: after a search that finds nothing, the agents-with-turnover statistic no longer shows its total label when it is run again.

The statistics dispatcher picks a loader from the text in cbTipoStat. CaricaElencoArticoliOrdinati builds its field list and ordering in either a grouped or an ungrouped form, then calls Riempi with the result of Documenti, the column headers, the position of the total, and the "Numero articoli: " prefix. Even the ungrouped form gives no order number, and its last column is the client. What users want is a flat, per-line list that names the order. Adding more branches to that routine would make its format strings even harder to read, so I am writing a separate small loader and giving it its own entry in the dispatcher under the name users will pick: "ELENCO ARTICOLI ORDINATI CON CLIENTI".

The loader asks Documenti for order data (Fatture = False). The fields are dettordini CodArt, Descrizione, um, Qnt and PrzNetto, then ordini NumOrd and DataOrd, mandanti and clienti ragsoc, and finally dettordini.totale. The rows are sorted by DataOrd, then NumOrd, then idriga, so the lines of one order stay together in the order they were entered. There are nine visible headers, and totale has none. It only feeds the sum. In the existing call the total position 5 matches the Totale header, so I pass 9 here to point at the trailing totale field. I still need to check how Riempi indexes Valori to be sure it sums the right value. The mandante filter and the other selection criteria should apply the same way they do in the other order statistics, because the query goes through Documenti.

The second problem is in the block that fills the grid for agents with turnover. It sets lblTot1.Text and hides lblTot2, but it never makes lblTot1 visible. A search that finds nothing probably hides lblTot1, so running the agents statistic again afterwards leaves the total hidden. Setting lblTot1.Visible = True there fixes it.

Tests should pin down the following. Rerunning "ELENCO AGENTI CON FATTURATO" after an empty search shows "Totale Imponibile" again. For the new list, I add a second order for another client, and the test checks several things. There is one row per line, and lines of the same order that share an article code stay separate rows. Quantities and prices are formatted, and order number and date appear on every row. The count reads "Numero articoli: 4" and the total is the sum of the line totals. Finally, the Excel export from Button1 places the NumOrd header and a line's order number and client in the expected sheet cells.